A returning player who has already seen the opening movie starts the game in silence. After the terms close, the game starts at once, but the world map music never begins. It only plays when the movie ends on a first visit. Returning players should hear the same map music that first-time players hear after the movie.

Today OnTermsClose has two paths. On a first visit it opens ShowOpeningMovie_UGUI with isFirstOpen set and returns, and the movie's end is what starts the game. Otherwise it fires StartGameArg straight away, and nothing on that path starts music. The world map music is probably started somewhere on the movie's ending path. Skipping the movie skips that too, so a returning player lands on the map with no music. The fix is to crossfade to MusicStreamId.WorldMap through ModelInstance.Instance.audioService just before invoking StartGameArg on the non-first path. That matches what the player hears after the movie without touching the movie flow. I'll also update the summary comment.

One edge case is a player who has turned music off. I expect the audio service to respect isBgmOn, but I should confirm that Crossfade checks it. A test should start a returning player on the map and assert that the WorldMap music source is playing. It should also check that after music is switched off and the game restarts, no music plays.